When the settings keep a separate chart of accounts per owner (egenkontoplan), a fresh start leaves each owner without its own booking accounts and chart. Screens then book against the wrong accounts or none. For example, adding a new row to an association's Yttre fond in frmBRF does not use the fund account (YJ) the owner saved in an earlier session. After a start, each owner should carry the booking accounts and chart stored for it, the same way they are read when an owner is loaded on its own. An owner with no stored accounts should fall back to the program-wide accounts.

The start loader in DalrorioMDI already fills several things a later screen reads, such as the owners' notice footers from Sidfot, which it reads the way LäsÄgare does. It never reads Bokföringskonton per owner, and it never splits Database_kontoplan by owner. With egenkontoplan on, egare.bokföringskonton and egare.kontoplan therefore stay empty after a start. frmBRF's Yttre fond then has no owner-level YJ to book against, even though Fastägare.SaveEgna wrote one earlier.

I'll mirror LäsÄgare inside the loader and place it just before the Sidfot block, gated on progsetting.egenkontoplan. For each Bokföringskonton row, I resolve the owner with ägcoll.GetObjektFromID on the Val of Fastighetsägare-ID and skip rows whose owner isn't found. I build a BokfKto from HF, MO, BG, PG, KA, BGOCR and PGOCR. I read IJ and YJ only when progsetting.brf is set, and FK, PK, DP, MOI and SST always. Each optional field gets & "" so a null column becomes an empty string. Reusing the LäsÄgare shape, rather than calling into the owner's own loading or inventing a new reader, keeps the two paths reading the rows identically.

Next I walk ägcoll. An owner with no row of its own gets Database_bokfkonton. Every konto in Database_kontoplan whose ägid matches the owner goes into a new KontoColl on that owner, and the label texts (HF_txt, MO_txt and the rest) are filled from the matching account's text. The fallback can still be Nothing if there are no program-wide accounts, so I skip the label step in that case. I should check whether filling labels on the shared Database_bokfkonton object has side effects elsewhere. That mutation of the program-wide object probably needs a look.

The test should seed a Bokföringskonton row for the owner with HF 3010 and YJ 2091, set egenkontoplan to -1 in Settings, and start with brf on. It then opens the apartment's Brf tab and adds a 5000 "Avsättning" row in Yttre fond with counter-account 1930. It should pin that the booking lands on 2091, the owner's stored fund account. The class summary also needs a mention of booking accounts next to the notice footer.